Losing a single-player event should cost the player something, but today it can still pay out. Run the Find the Gap event out of time and the result screen says "You lost the event.", yet the event's reward is still added to the player's cash. A second problem: when the shady dealer cuts the next event short, the stopped race's stored time goal is updated as if it had been played to the end. A lost event should pay nothing. An event stopped by force should leave its saved goal untouched. The end-to-end tests need to cover both cases, so that a quiet loss can't turn back into free cash.

In EndEvent, EventManager computes the reward with currentEvent.GetPlayerReward() and pays it whenever it is positive. It never checks whether the player scored at all. A Find the Gap run that times out still reaches this path, so the loss message and a cash payment appear together. The other path is the forced stop used by the shady dealer. It calls currentEvent.EventEnd(null) while the event is still enabled, so the single-player bookkeeping probably treats the interrupted race as a finished attempt and rewrites eventSPEvent_Race.

For the payout I plan to make the reward zero unless currentEvent.currentScore is above zero. I'm doing this in the manager, not in each event's GetPlayerReward, because one guard covers every event type. Per-event overrides could drift apart. For the forced stop I'll set singlePlayerGoal to -1 just before EventEnd(null). From how IsSingleplayer and SetupSingleplayer are used, that value probably marks the event as not single-player, so the goal is neither shrunk nor grown. I still need to confirm that EventEnd reads the goal that way in every event, and not only in Race.

In the test file, J23 becomes a two-part scenario under a new name. It seeds eventSPEvent_FindTheGap at 30 and lets the gap event time out. It then checks the loss message, checks that no CashAddedText(Clone) label appears, and checks that the goal is 45 and eventsWonInLevel0 stays "0". The test then asserts that cash is 15000. I expect that is the unchanged starting amount, but I should confirm it against the Ready prefs. Next it starts the following event with the Return key and checks that eventText starts with "Beat the clock!". It accepts the shady dealer offer, declines the popup, and asserts that eventSPEvent_Race is still unset. That last check is the one that catches a forced stop rewriting the goal.

The King of the Crown event no longer renames its instantiated prefab, so the crown object now carries Unity's default "(Clone)" suffix. The crown test has to go to Crown(Clone) rather than Crown, or the drive to it silently misses and the crown score assertions fail for the wrong reason. The remaining EventManager edits, such as the dropped OnJoinedRoom and the sort delegate, don't affect these tests. Still, I should run the whole suite once to make sure nothing relied on the totalwins property being set on join.